Turning on private-number blocking in Advanced settings does not stick. After going back and switching another filter, such as the keywords filter, on the main page, private blocking shows as off, including after a restart. It should stay on until the user turns it off.

The main page view keeps its own `_enablePrivateFilter` field. `OnNavigatedTo` fills the keywords, blacklist and other filter fields from `allSettings`, but it never reads the Private key into `_enablePrivateFilter`. The handler that turns private blocking on calls `SetBoolSetting` for `Setting.SettingItem.Private` and writes it to storage, but it also leaves the field alone. My guess is that flipping another toggle on the main page sends or saves a combined filter state that uses this stale `false`, which overwrites the stored Private setting. This still needs checking in the toggle handlers.

The smallest fix keeps the field in sync with storage in both places. I load it from `allSettings` next to the other filters, before the early return taken when `_callerPhoneNumber` is set. I also set it to true once the RPC call succeeds. The test must reproduce the exact sequence: enable private in Advanced, go back, check the keywords filter, confirm Advanced still shows it on, then quit, restart and confirm again.